When the account manager is first requested, it loads every account while holding its singleton lock. Loading creates folders and starts their background work, and that work looks accounts up through the same instance, sometimes from other threads. Those threads block or hang during startup. Accounts should still load once, and startup should never stall.

Today the Instance getter takes instanceLock, constructs AccountManager, publishes it to the instance field and then calls LoadAccounts, all inside the lock. The existing comment says folders created during loading look their account up through Instance, which is why the instance is published first. That is fine on the same thread, because the lock is re-entrant. But folder work started on another thread also calls Instance and waits on instanceLock until every account has finished loading. If loading in turn waits on that thread, the process deadlocks.

My fix is to capture the new manager and a "created" flag inside the lock, release the lock, and only then call LoadAccounts. This way only the creating thread loads, and other threads get the published instance immediately. They might then see the accounts list before it is fully loaded. To make sure the local account always exists from the very first moment, I move the local account's creation from LoadAccounts into the constructor. A test should pin down three things: the local account can be resolved as soon as the instance is obtained, loading runs exactly once, and a folder that looks up its account from another thread during loading does not block.